Two batch and script problems need fixing. In the batch overwrite prompt, "No to All" cannot be told apart from Cancel by the code that shows the dialog, so choosing it stops the batch when it should skip every remaining file. Separately, a script that runs CloseFile and then NewFile does not end up with the same number of tabs it started with. Each button should report its own result, and close followed by new should leave the tab count unchanged.

In frmBatchOverwrite, btnNoAll_Click sets DialogResult to None and then calls Close. A modal form does not close on None, and a modal form closed that way probably reports Cancel, so callers cannot detect No to All. Yes to All already returns OK rather than a Yes variant, so I am giving No to All a distinct value too: Ignore. I am updating the comment that tells callers to map these two results. Any caller that still tests for None will need a look. The dialog test will press every button, now including btnNoAll, and expect "Yes", "OK", "No", "Ignore", "Cancel" in that order.

For the script command, the CloseFile case closes the selected tab when IsCreatingTab is false. It then sets CloseFileFromScript = True in both branches. That flag should only defer a close while a tab is being created. After a normal close it stays set, and it probably makes the next NewFile drop or misplace a tab. I will set it only in the Else branch. A test should record TabCount, run Do("CloseFile") and then Do("NewFile") through Eval, and check that the count is back where it started.